When players one and two trade halves of the screen with the swap option, their cameras move straight away but their HUDs stay behind. Player one's health, stamina and hint boxes remain fitted to the old half, so each player reads the other's HUD. The boxes are only corrected on a window resize or the next view rebuild. The HUDs should follow their players as soon as the swap happens, and back again when it is turned off. Seats three and four should be unaffected. A test should show player one's HUD box moving to the other half after a swap.

Today the swap is handled only where the camera rects are set each frame. That loop works out a "shown" seat, trading one and two when SwapRects is on, and passes it to RectFor. The HUD code, meaning RefitHuds with FitHud and the periodic NarrowLayout pass, calls RectFor(f.seat) with the real seat, so it never sees the swap. RefitHuds also returns early unless the screen size differs from hudScreen. So a swap with the window left alone never reaches FitHud.

I'll move the trade into RectFor. If SwapRects is on and the seat is 2 or lower, the seat becomes 3 − seat. Then every caller agrees on which rect a seat gets: cameras, FitHud and NarrowLayout. The camera loop can pass the seat straight through. The other option is to repeat the swap check at each HUD call site, but that would mean a second copy of the rule that could drift from the first. Seats three and four keep their own rects, as the existing comment says. RectFor takes this into account before the Count == 2 layout logic, so in the two-player case seat 1 simply gets seat 2's side-by-side or stacked rect.

RectFor changing is not enough, because RefitHuds only refits on a resize. I'll store a hudSwapped flag next to hudScreen. The early return then also requires hudSwapped to equal SwapRects, and the flag is updated after fitting, like the screen size. Turning the swap off refits again in the same way. Any other RectFor callers I haven't checked still need a look, since they will now get swapped rects too. For the test, I'll set SwapRects, step a couple of frames and check that player one's box corners land on the other half: x from 0 to 960 on a 1920-wide screen. Then I'll reset SwapRects in a finally block so later tests aren't affected.